Several integration tests each start a second host process that joins the in-test server as a client, plays a script and reports its output. Every one of them builds the temp folder, script file, dotnet command line and output capture itself, with small differences between copies. I want one shared way for tests to launch such a client, so the tests stay short and consistent.

Right now each test repeats the same steps. It makes a temp directory under a per-test prefix, writes the script text to a file, and builds a ProcessStartInfo for "dotnet" pointing at the HostApp assembly with --dir, --connect, --character and --script. It sets DOTNET_JitNoInline, starts the process, hooks OutputDataReceived into a locked list, begins reading and closes stdin. The copies have drifted. Some also redirect stderr without reading it. One builds a single quoted argument string, not ArgumentList, and finds the port by reflecting into ZNet's m_hostSocket listener instead of using App.Opt.Port. Those differences are accidents, not real needs.

I'll put a StartClient method on the shared test base. It takes the character name, the script text and the output list, and it returns the started Process plus the data dir through an out parameter. Callers still need the dir for their own cleanup or inspection, and they keep their own wait loops and kill logic. I'll use ArgumentList, so paths with spaces need no quoting, and I'll leave stderr unredirected. The script that was written with WriteAllLines plus ":quit" becomes a newline-joined string that ends in "\n". The tests to check are the existing client-driven ones: DM, guildmate, rival, progression and the ones that go through the Client helper. Each should still see the client join and get its expected output lines.